Two problems in the skills. First, when a player buys a higher skill level after a stage, the next stage still uses the first stage's mana cost and damage, because those values are only computed once per session. Second, when several hits land on an enemy at the same moment, the kill reward is paid more than once. Costs and damage should follow the current level every stage, and each kill should pay only once.

Today the LightningBolt constructor scales the static manaSpend and damge only the first time, guarded by the static isInit. It multiplies the field initialisers (50 and 10) in place. After that the guard stays true, so a later construction at a higher level keeps the stale numbers. Just resetting isInit would not help, because the fields would then be multiplied again on top of the earlier result. So I plan to drop the guard entirely and recompute the values on every construction: mana is 50 times the level and damage is 10 times the level squared. This keeps the formula the same but makes it idempotent. Flame, FireArc, FireBall and GroundImpact have the same pattern and need the same treatment.

The coin problem is in OnTriggerEnter2D. The reward branch fires whenever Health is at or below zero after subtracting, so a second hit on an already-dead enemy pays again. I'll check whether the enemy was alive before the subtraction and pay only on that transition. The same check goes in Skill and Dragon. Tests should cover two things. Playing the stage at level 1 and then at level 2 must give the level-2 values for every skill. Several fireballs hitting one low-health enemy together must add its coin exactly once.